The V7 document manager in the Gecomaes layer still uses its own spellings for the shared enums. These cover comparison and logical operators, the internal-document domain, the document types and the refresh operation type. They no longer match the common data model that the V8, V10 and I7_70 managers are being moved onto. Each version currently speaks a slightly different dialect, so shared code cannot rely on one vocabulary. The V7 manager needs to use the common names and keep its existing behaviour for listing, counting, fetching, deleting and inserting documents.

Right now the V7 manager builds all of its queries from its own operator names. It uses ComparisonOperator.Equal and IsNot, joined with LogicalOperator.AndAlso. The internal domain is filtered with DomaineDocument.Interne. Two switches route TypeDocument values, one for labels and one for the factory that picks DocumentVente, DocumentAchat, DocumentStock or DocumentInterne, and they list values such as DevisDeVente, BonDeReception, FactureReception, BonEntree and MouvementStockTransfertSorti. After an insert, the display is refreshed with OperationType.Create. The other version managers each used a different spelling for the same ideas: IsEqualTo and AND in V8, NotEqual and FactureVenteComptabilisee in V10, FactureComptabilisée in I7_70.

The cause is that the shared model is settling on one vocabulary: Equals, NotEqualTo, And, DomaineDocument.DocumentInterne and the Vente/Achat-suffixed TypeDocument names. V7 has to follow, or it stops lining up with the rest. I rename in place rather than adding aliases or a per-version translation layer. Aliases would keep the dialects alive, which is exactly what this work is meant to end. The V8 and V10 managers are being brought over in the same way, so doing V7 by hand keeps the four consistent.

Most of the work is mechanical: operators, logical combinators and the domain filter in GetCriteriaByDomaineDocument, GetDocument, the line queries and the cbMarq reload after line insertion. The hard part is TypeDocument, because the old and new names do not map one to one. DevisDAchat and DemandeDAchat both land near DemandeAchat. BonDeReception and ReceptionTechnique both land near BonDeLivraisonAchat. Several old values have no obvious counterpart, including BonRetourFactureReception, FactureBorderaux, FactureReception, FactureComptabilise and the two transfer-movement types. Those drop out of the switches, and callers that passed them will probably reach the default branch instead. I need to check every place a choice is made. That includes the deletion guard, which accepts only the sales quote and the purchase quote. It also includes the purchase-price update, which today fires only for reception invoices and reception notes.

Merging names creates a real risk. C# rejects a case label that appears twice in one switch. If one new name ends up both among the commercial types and among the internal types, or among both the Vente and Achat groups in the factory, the file will not compile. So each new label must appear exactly once, and I have to decide which group it belongs to. The same care applies to the open-documents filter. The comment says both posted-invoice types are excluded, so the two NotEqualTo comparisons must point at two different values. The V10 and I7_70 managers exclude both a sales and a purchase posted invoice, and V7 should match them.

Beyond this file, anything else in V7 that spells these enums the old way needs the same pass. I also need to confirm that RefreshSageDocumentDisplay accepts OperationType.Insertion with the meaning Create had. The refusal to insert a posted sales invoice moves to FactureComptabiliseeVente, and its message text stays as it is.

Tests should cover several points. The factory should return the expected subclass for each remaining type, with no type landing in two classes. The open-documents query should exclude both posted-invoice types. GetListDocumentInterne and GetCountDocumentInterne should filter on the internal domain. Quote deletion should accept exactly the two quote types and throw for any other type. Inserting a posted sales invoice should still throw. The purchase-price update should fire only for the purchase-side reception types and not for a sales invoice.